On a portrait screen, tapping Cancel on the parent gate does nothing, so a child or parent is stuck on the gate instead of going back to the main menu. In landscape it works. Cancel should work in both orientations, and a cancelled gate should never open a store link or leave a pending link saved. Separately, the scale helpers return truncated whole numbers on common screen widths.

ParentGate has two layout routines that place rect1 through rect8 and then call AssignSpots. Only the first one sets the cancel rect; its comment even says the cancel button only gets a rect there. The second routine, probably the portrait one, never assigns cancel, so in that orientation the button has no usable hit area. I'll set the same cancel rect, top-centre, a sixth of the width and a twelfth of the height, in the second routine too, and drop the misleading comment. Moving the assignment into AssignSpots would also work, but I'm not sure what else calls it, so I'll keep it next to each layout like the other rects. While here, ScaleUtils does integer division: 1920 / Screen.width gives 1 for width 1080 instead of 1.78, and 0 above 1920. The width/480 and height/320 helpers truncate the same way. Float literals fix all three.

For the test, AtGate gets an optional portrait flag that sets a 720x1280 window before tapping through. CancelledGateDropsTheLinkWord then runs in both orientations. Each run must reach MainMenu, log no [url] line, and leave no Tags.linkStr key. The resolution may carry over between runs, so landscape goes first.